When a ProgMode module is imported into the selected project, or removed from it, the Info tab's command list (PDC571) keeps showing the old module's PLC commands. It also keeps the old command register settings: index, subindex and timeout. They only update when another project is selected. The list and those settings should follow the module as soon as it is imported or removed, so the user sees and uses the current commands.

Right now the SelPjObj setter is the only place that fills P25 from ProgModeCmdVars.ColModeVarsC502 and sets P21, P22 and P24 from MyCmd's VarIndex, VarSubindex (converted to Int16) and VarTimeout. The import handler in the FUC code assigns a new ProgModeObj (pMode) directly onto SelPjObj. The remove handler calls ProgModeObj.Clear(). Neither goes through the setter, so P25 still points at the old module's collection and the register values are stale. I don't want to fake a reselection of SelPjObj to trigger the refresh. That would also rebuild DevVarsGrouped and raise the change notification for the whole project, just to refresh four properties.

Instead I'll move the four assignments into a public method on C513 that takes a ProgMode. The setter calls it under its existing null check, and the import and remove handlers call it right after they change the module. For import I pass pMode, which the handler has just assigned, so the null case needs a look there. For remove I pass the cleared ProgModeObj. This relies on Clear() leaving ProgModeCmdVars and MyCmd non-null, and on VarSubindex still converting to Int16 after a clear, which I should check. A test should import a module with different commands and register settings, and confirm that P25, P21, P22 and P24 reflect it without reselecting the project. After removal they should match the cleared module.